Validating a TFS connection can crash or leave stale state. If the server has no "Team Foundation Service Accounts" group, or lacks the user or one of the administrator groups, the privilege check throws instead of deciding. Even a real administrator then gets an exception rather than a clear answer. Separately, when credentials are rejected, the server connection object from the failed attempt stays in place, as if authentication had worked. A missing user or group should simply count as "not a member". A rejected login should leave no connected server behind.

There are two problems in this file. First, when the connect routine calls RetrieveTeamFoundationServer and it throws TeamFoundationServerUnauthorizedException, the catch only logs the message. As the existing comment says, RetrieveTeamFoundationServer has already put a value into teamFoundationServer before EnsureAuthenticated threw. So after a rejected login the field still holds a server object that never authenticated. Later code that checks or uses teamFoundationServer probably treats it as a live connection, and I still need to look at those callers.

The simplest fix is to set teamFoundationServer to null inside the catch, next to the logging. I could instead change RetrieveTeamFoundationServer so it only assigns after authentication succeeds. That is a bigger change to a routine other paths may depend on. Clearing the field where the failure is caught keeps the fix local. I'll also update the comment so it says the half-built server is dropped.

Second, the privilege check calls groupSecurityService.ReadIdentity for the user, the project collection administrators group, and the two "[TEAM FOUNDATION]" groups, Service Accounts and Administrators. It then dereferences each result, using teamFoundationIdentity.MemberOf and the group's Descriptor.Identifier. ReadIdentity probably returns null when the server has no such user or group. In that case the code throws a NullReferenceException, which surfaces as a failure unrelated to privileges.

I don't want to catch NullReferenceException around the block, because that would hide real faults. I also don't want to treat a missing group as a hard error. A group that doesn't exist has no members, so the honest answer is "not a member". I'll add null guards for both teamFoundationIdentity and the group identity to each of the three conditions. Each flag then stays false when either side is missing. I'll keep the three checks separate, as they are now, so each flag is decided on its own. The expanded MemberOf comparison, with its case-insensitive identifier match, stays as it is. Indirect membership still counts.

The test for a user missing a group should cover this. It should edit the sandbox TfsServer.xml to remove the Service Accounts group, then validate as tfsadmin. The result should be false with a message starting "Unable to access TFS Server.", and nothing should throw. Related changes elsewhere also need to land: the stored-settings fallback in Validate now builds serverUri from the saved URL, ApplicationSettings.RetrieveSetting returns empty for absent keys, and a missing ApiCredentialType no longer throws. A companion test covers the case where the user name and URL come from saved settings.